The effect-defaults switch in the VideoMill serial library still matches `effectType` against the old `EffectItemType` constants. It should use the shared `VideoEffectType` enumeration so that each effect kind is defined in one place. Opacity, Rotate, Scale, Skew and Translate must keep exactly the same default ranges.

Right now the switch on `effectType` picks default from/to values through `EffectItemType.OPACITY`, `ROTATE`, `SCALE`, `SKEW` and `TRANSLATE`. Opacity runs 0 to 1 and Rotate 0 to 360. Scale, Skew and Translate also set the Y range and `usesXandY`. The switch evidently compares against integer values, so the enum cases need an explicit cast, `(int)VideoEffectType.Opacity` and so on. I won't change the type of `effectType`. That would spread into serialization and every caller, and it probably affects stored data.

The real risk is numeric drift. Each `VideoEffectType` member has to have the same underlying value as the old constant it replaces. If not, stored effects would get the wrong defaults. I still need to check both definitions.

Other places that reference `EffectItemType` probably need the same switch, and that needs a search.

A test should build each of the five effect types and check its fromX/toX values, its fromY/toY values where they apply, and the `usesXandY` flag.